The ResultStatus enum is used with several conflicting naming schemes across the code base: NotImplemented/Ok, RRX_SUCCESS, kFailure/kSuccess, SUCCEEDED_*, and Eww*. The UI base class here should use the same single, consistent set of status names as every other caller. That keeps results readable and comparable everywhere.

In this UI base class, the default hooks return ResultStatus values. getCurrentData and startSubdialog report NotImplemented. onPropertyEvent calls updateData(false) and then reports Ok. getSubDataArray clears dataArr and reports Ok. The enum now follows one k-prefixed convention that the other managers and data classes also use. So these stay meaningful only if they map to the matching members: kNotImplementedYet for the two stub hooks and kOk for the two that succeed. The behaviour does not change. Each method returns the same kind of result as before, onPropertyEvent still calls updateData(false), and getSubDataArray still nulls its output.

I am renaming the references rather than adding aliases on the enum. Keeping the old names alongside the new ones would leave the same mix of conventions in place. Other call sites elsewhere probably still use the old names and need a look, because any leftover name will fail to compile. A test could check that the base getCurrentData and startSubdialog return kNotImplementedYet and that getSubDataArray returns kOk with dataArr set to null.